The logger formats exceptions through two cryptically named helpers on ExceptionFormatter, amrc and amre. They only forward to the properly named formatter. Please drop these unclear aliases and have the logger call the real formatting method, so the code reads plainly and there is one obvious entry point.

Today the logger's Log(LoggingLevel, Exception) hands WriteEntry a lambda that calls ExceptionFormatter.amrc. The catch block that reports a failed write to the console uses ExceptionFormatter.amre. Both names are unclear, and both simply delegate to GenerateFormattedString, which returns exception.ToString(). So the output text doesn't depend on which one is called. The extra names only hide that fact and make two call sites look as if they might format differently. I'll point both call sites straight at GenerateFormattedString and delete the two aliases from ExceptionFormatter, rather than keeping them as deprecated wrappers.

The formatted output doesn't change, including the console fallback that keeps the logger from throwing. That fallback still prefixes "Failed to write logs." and a newline. Before removing the aliases I still need to search the solution for any other callers of amrc or amre, since removal would break them. A test should check that logging an exception produces text equal to exception.ToString().